Every ribbon/toolbar wrapper constructor has its own copy of the same failure handling. On a missing group or duplicate key, each one unregisters itself from AppRuntime.UIControls and then throws a ClientException. Linked-command teardown is also copied across wrappers. Consolidate both so every wrapper behaves the same and a future copy can't forget the unregistration.

In this combo wrapper there are two failure points: foundRibbonGroup is null, or an existing tool's key matches key case-insensitively. Each repeats the same pair of steps. It calls AppRuntime.UIControls.Remove(this), then throws a new ClientException with an SR message. The text box, popup menu, label and button wrappers all do the same. Those steps only stay in sync if everyone keeps them so. I'll add a protected helper on the shared base class that removes this from UIControls and returns the exception. Returning it instead of throwing lets callers write "throw" at the point of failure, so the compiler still sees the path ends.

Each call site keeps its own message. This file keeps ExcGroupDoesntExist and ExcKeyAlreadyDefined; others use ExcToolAlreadyRegistered. The label key is still not checked, as the comment says. The base class and the popup menu wrapper also repeat the unsubscribe-and-remove block in their LinkedCommand setters. That block moves into an internal DetachLinkedCommand. A test should confirm that after a failed construction the instance is gone from UIControls and the thrown message is unchanged.